The high score menu builds three kinds of buttons, one per game mode, one per level and one per difficulty. In every loop the local variable holding the new button is called `setPositionButton`, which looks copied from some position-setting menu and says nothing about what the button does here. That makes the menu code harder to read and review. I would like each button named for what it represents. I would also like the doc comment on the level-list method to state plainly that nothing calls it. Menu behaviour must not change at all.

Three loops in this menu all follow one pattern. Each instantiates `nonScalingButton`, adds it to `highScoreButtons`, sets the first `TextMeshProUGUI` child's text, wires an `onClick` listener and parents the button under `highScoreMenuContent`. The first loop walks `gameModes`, labels the button with `gameMode.Key.GameModeName` and calls `ShowHighScoreDiffsMenu` with a null level. The second walks `levels` and calls `ShowHighScoreDiffsMenu` with `level.Key`. The third walks `groupedDiffs` and calls `ShowHighScoreValuesMenu` with the axis type of the first run in the group. All three store the button in a local called `setPositionButton`. In this menu that name is misleading, because no button sets a position. It probably came from copying the code out of another menu.

My plan is a rename only. The locals become `modeButton`, `levelButton` and `diffButton`, so each name matches the loop it sits in. I am not pulling the shared pattern into a helper, even though the three loops invite it. The listeners are closures over different loop variables and do not all call the same target, so a helper would need a delegate parameter. That is more change than a naming cleanup calls for, and it raises the risk of quietly changing what the closures capture.

Because each variable is local to its `foreach` body, renaming cannot clash with anything outside that body. I do need to check each loop in full so that no `setPositionButton` reference is left behind. A leftover would not compile, since the old name would no longer be declared. The lambdas capture `gameMode`, `level` and `diff` from the loop, not the button variable, so their behaviour stays the same. The comments inside the loops describe the mode button skipping the level step and the axis type coming from the first run. They stay accurate as written.

The summary on `ShowHighScoreLevelsMenu` currently hedges by saying the method is "not called from the code shown here". I want it to say directly that nothing calls it, so the level step is never reached from the mode buttons. Before I write that, I should search the project for callers, including any Unity inspector event bindings. Those would not turn up in a text search of the scripts. This file is the only one that changes.

Tests should pin down that nothing about behaviour moves. The mode, level and difficulty buttons should keep the same labels, the same count in `highScoreButtons`, the same parent, and click targets with the same arguments. That includes the null level from a mode button and the first run's `AxisType` from a difficulty button. In practice this is a compile check plus a quick manual pass through the menu.